After switching scenes, the pause behaviour stops working in the newly loaded scene. The pause handler the new scene registers on load seems to be lost or replaced. It matters because players cannot pause properly after a scene change. The new scene's own pause handling should stay in effect after the load finishes.

Right now LoadSceneRoutine starts the indicator, awaits SceneManager.LoadSceneAsync until isDone, and only afterwards calls PersistentUIController.Instance.LevelLoaded(sceneName). LevelLoaded probably clears the old scene's pause delegate as part of its bookkeeping. But the new scene's objects register their own pause delegate while the load is still completing. So the late call wipes out the fresh registration and leaves the new scene with no pause handling. The fix is to call LevelLoaded before LoadSceneAsync. The old delegate is dropped first and the new scene can then set its own. I'll leave a short comment there so the order isn't "tidied" back later.

I still need to check that nothing else in LevelLoaded depends on the new scene already being active, for example lookups of scene objects. If it does, that part needs splitting out. The rest of the routine stays as it is. StopIndicator is still skipped for DashboardScene, and ShowError still runs when a message is given. A test should load a scene that registers a pause delegate and then assert the delegate is still set and works after the load completes.